The PID search control lists units results in a grid, but typing into the assisted-search box on the left does not narrow the list. Double-clicking a row does not report the chosen PID to whoever hosts the control either. Users want the grid to show only the rows whose PID text contains what they type, ignoring case, with an empty box showing everything. A double click on a row should raise the control's item-double-clicked notification with that row's PID and position, so the host can act on the choice.

The search control holds a dataGridViewPIDs grid whose rows are bound to UnitsResult objects, and a textBoxAssistedSearchLeft box. There is no code here yet that filters the rows or handles a double click. UnitsResult also has no readable property for its item, so a handler has nothing to read from a row. I'll add a public PID property with a private setter on UnitsResult. The constructor probably needs to set it, and I still need to check that. The nested ResultFilter gets a UnitSource field alongside Owner.

For filtering, I'll toggle row.Visible instead of rebinding a filtered list, so the grid's binding stays as it is. Before the loop, CurrentCell has to be set to null: DataGridView refuses to hide the row holding the current cell. Matching is a case-insensitive IndexOf under the current culture. A null item text counts as empty, and an empty search text matches everything. Rows whose DataBoundItem is not a UnitsResult are left alone. The Filter handler has the TextChanged signature, so the designer wiring needs a look.

For the double click, a negative RowIndex means the header row and reports nothing. Otherwise I raise ItemDoubleClicked with a ListBoxItemEventArgs that now carries the index too, using the new two-argument constructor.

Tests should pin down three things. Mixed-case input filters correctly, and clearing the box shows every row again. Filtering works even when the current cell is on a row that gets hidden. A header double click raises nothing, while a row double click passes the right PID and index.